The menubar's Edit menu (Cut, Copy, Paste, Delete) should go, leaving only the File commands. Deleting the selected element should still be possible from the toolbar. Editing shortcuts pressed while only one element exists must leave that element and its totals intact.

Today the menubar test clicks eight entries from `_menuItemsDictionary` through `MenuItem_Click`: four File items and four Edit items. It expects NEW, OPEN, SAVE, EXIT, CUT_ELEMENT, COPY_ELEMENT, PASTE_ELEMENT and DELETE_ELEMENT, in that order. Once the Edit entries are gone, indexing `items["mnuEditCut"]` and the rest would throw. So the test should only cover the four File names and expect just those four event IDs. The check that `mnuFileNew` is labelled "New" stays as it is. I would rather drop the Edit entries outright than keep them hidden, so the dictionary only holds commands the user can reach.

Another window test also deletes an element through the `mnuEditDelete` menu item. It has to switch to the toolbar's delete button and keep the same checks: one element left, of type SOLID_CYLINDER_ELEMENT, and one model drawn. Because editing now relies on keys and the toolbar, I want a test that sends Delete, Ctrl+X and Ctrl+C through `ProcessCmdKey` in advanced mode with only one element. It should pin down that the element count stays at 1 and that TOTAL_MASS is unchanged.